When a firmware upload to a charging-station slave fails partway, for example because the firmware file is missing, the station stays in upload mode. The I/O remains routed to the bootloader, so later jobs and normal operation are disrupted. Every upload attempt, successful or not, should leave upload mode.

Separately, after a settings migration, the settings backup file holds the already-migrated settings instead of the originals. The backup should contain the settings exactly as they were before the installer ran.

Today the firmware routine writes the slave address to register 10 on slave 44, which puts the station into upload mode. It then sleeps, reads the firmware file and sends it over XModem. It leaves upload mode by writing 0 to the same register only on the straight-line path after Send returns. If anything in between throws, such as opening a missing file or a failed Send, the catch and finally run. The finally only restores `MakeVerboseLogs`, so the register keeps its nonzero value.

I will track with a local boolean whether upload mode was entered. I set it right after the entering write succeeds, so a failed enter does not trigger a leave. I clear it just before the normal leaving write, so the finally does not write 0 a second time, and a failure of that write is not retried there. In the finally, after restoring verbose logging, I write 0 if the flag is still set. I prefer this over an unconditional write in the finally, which would also hit the bus when the enter never happened. I also update the comment so it says the finally leaves upload mode.

In the settings-migration branch, the code calls `BackupAndUpdateChStatSettings()` after the migration has already written the settings. The backup therefore captures migrated content. That branch already takes a backup earlier, before the migration writes, so only `UpdateChStatSettings()` should run here.

The tests should pin both fixes. In the firmware test, a job list with an extra `Firmware=missing.bin` entry should make the last write to slave 44 register 10 a 0, and the event text should become "2 out of 4 items were installed." In the package test, the `.bak` file should equal the settings read before the run.